Amounts, quantities, hours and tax values read from the incoming XML are parsed using whatever culture the process runs under. On a machine set to a culture that uses a comma as the decimal separator, a value such as "1.5" or "123.45" is misread: it is either rejected and silently becomes 0, or the dot is taken as a grouping separator and the value comes out far too large. The XML always uses a dot as the decimal point. These numbers should parse the same way no matter how the host machine's regional settings are configured.

Each numeric field in this parser — TaxAmount, TaxRatePercent, ItemQuantity, PartAmount, LaborActualHoursNumeric, LaborAmount and ServiceComponentAmount — goes through decimal.TryParse with only the string and an out variable. If parsing fails, the value is set to 0. That overload uses the current thread culture. The comments say fractional quantities like 1.5 and hours like 0.3 should be kept. That only holds where the culture's decimal separator is a dot. Under a comma-decimal culture, "0.3" can lose its fraction or be read as a much larger number, or it can fail and fall back to 0. In either case nothing reports the error.

The XML is a data-interchange format, so its numbers are culture-neutral. The fix I want is to pass CultureInfo.InvariantCulture explicitly on every TryParse call, together with NumberStyles.Number, and to add the System.Globalization import. I prefer this to setting the thread culture at startup, because that is global, easy to lose, and affects formatting elsewhere. I also prefer it to writing a shared helper for now, since each case is a one-line change and this keeps the existing fallback-to-zero behaviour exactly. NumberStyles.Number accepts leading and trailing whitespace, a leading sign, a decimal point and thousands separators. It does not accept a currency symbol or exponent notation. That should match what the XML carries. Strings that fail will still quietly become 0, and I am not changing that here.

This is not limited to one file. Another parser handles TotalAmt, LaborAmt, PartsAmt, MiscAmt and DeductibleAmt the same way and needs the identical change. Other files may contain similar parsing too, so I should search the project for culture-less decimal.TryParse and decimal.Parse calls, and probably for double and int parsing as well. The code that writes these values back out may also depend on the current culture and still needs a look.

A test should set the thread's current culture to a comma-decimal culture such as de-DE. It should then feed XML containing values like 1.5, 0.3 and 123.45 and assert that the parsed decimals are exactly those values. It should also cover a value with a leading minus sign, and check that an unparseable string still yields 0.